The player character view fills hit points from a different copy of the character than every other field. So the hit-point display can disagree with the rest of the freshly loaded data. All the pushed fields, hit points included, should come from the same reload so they stay consistent.

The refresh method first checks that PlayerCharacterName exists among the repository's names. It then loads a fresh playerCharacter through GetByName. Basic data, abilities, defenses, surges, initiative and the other pushes all read from that local object. PushHitPointDataToView is the exception: it reads the PlayerCharacter property filled in the constructor, which is a separate instance. If the stored character changed after construction, hit points show stale values while everything beside them is current. The comment above the load even documents this exception.

The fix is to pass the local playerCharacter to the hit-point push as well. Then every push reads one snapshot, and the comment can say so plainly. I won't refresh the PlayerCharacter property itself. The pushes only read computed totals and write to the view, so the single local reload is enough. A test should save a character, change its hit points in the repository, refresh, and assert that the view shows the reloaded hit points.